With two PriMus workbooks open, switching back to the first one leaves the add-in treating the other as active. Saving the first then stores the wrong data, and after the second is closed the pane does not act on the remaining one. Switching workbooks should keep the add-in pointed at the workbook in view.

Today the add-in tracks the active PriMus document in FActivePriMusDoc. objApp_WindowActivate exists but is an empty handler marked as unused, and nothing subscribes it to objApp.WindowActivate. So activating a window probably never updates FActivePriMusDoc, and the field keeps whichever document was set last, through paths I still need to check. With two PriMus workbooks open, that is the second one. A save of the first, or a command after the second closes, then goes to a stale or closed document. I'll give the handler a body that looks up the activated workbook in FTableObj and, if it is there, sets FActivePriMusDoc and starts TimerVista when IsEdPriMus is true, so the view refreshes. I'll subscribe it next to the other objApp events inside the isEventiRegistrati guard so it is not attached twice. Plain Excel workbooks that are not in FTableObj, and a null FTableObj, are left alone.

The test opens a second workbook with Nuovo, switches back to the first, loads data and runs SaveAs. It asserts that cell 1,1 of the first workbook holds the editor's HexData. It then closes the second workbook, answering No to its prompt, clicks control 22, and expects exactly one message. Finally the editor must still be enabled.